The shared enums that describe version content, activity origin, domain and characteristics, versioning type, managed entry type and activity flow are moving to a new set of member names. The upload service's version-ready handling still refers to the old members, so it no longer lines up with the rest of the synchronization code. It should use the new vocabulary while keeping its behaviour. A stream-content version should skip the local-file check. A missing file should still raise the "not an exception" activity error. The right entries should get database-backup and activity-exception handling, and direct retries should still happen.

Today the handler skips the local-file existence check when the event's content type is `VersionContentType.Cloud`. Otherwise it throws an activity exception built with `ActivityOrigin.AsyncTask`, `ActivityDomain.FileSystem` and `ActivityCharacteristics.NotAnException`. It queries database backup task items when the versioning type is `FileVersioningType.Databases`. It only treats a failure as an `ActivityException` when the entry's managed type is `File`, and it retries directly when the inspected directive suggests `ActivityFlow.Direct`. The companion upload code is moving to `Stream`, `LocalService`, `Filesystem`, `Execute`, `Normal`, `Backup` and `Proceed`, with similar renames such as `Stop` to `Cancel`, `Halt` to `Abort` and `Completed` to `Successful`. This service has to follow the same mapping.

I am keeping each branch's structure intact and only swapping the enum member it compares against or passes in. Reshaping the logic at the same time would mix a vocabulary change with behaviour changes. The exception message text stays exactly as it is, because the catch block matches on that literal to avoid marking the entry for re-ensure. Only the origin, domain and characteristics arguments around it change.

Some mappings collapse. `File` and `SingleFile` both become `Backup`, and `Databases` and `Full` both become `Normal`. The database-backup query and the activity-exception path may therefore now apply to a wider set of entries than before. I need to check that this is the intended meaning of the new members.

Several nearby comments still talk about "cloud" content and "File" entries. They probably need rewording so they do not mislead.

Tests should pin down four things:
- a stream-content event skips the existence check,
- a missing file produces the exact "Not an exception indeed" message and is not flagged for re-ensure,
- a `Normal`-versioned file triggers the database backup item query,
- a `Backup` entry whose directive suggests `Proceed` is retried directly, with the existing counter limit unchanged.